The player tests build the first level from code, and three pieces of that built scene do not match what the game scripts expect. The fired arrow behaves like an ordinary physics body: it falls and collides with a default-sized box, and its script has no explosion effect to spawn on impact. The HUD's health fill has only an Animator and no image. The intro cinematic camera is a plain Camera. Bow shots, the health bar and the level-start cinematic should behave in the built scene as they do in the real level, so the tests exercise real behaviour.

The scene builder creates the arrow prefab with a Rigidbody2D, a BoxCollider2D, a SpriteRenderer and the ArrowScript, all left at their defaults. Gravity therefore pulls the arrow down. The collider is solid rather than a trigger, and its size is a default that has nothing to do with an arrow. The script's explosionParticle is never assigned, so an arrow that hits something probably spawns nothing, or fails. The "Health Fill" object has only an Animator, while HUD code probably expects an Image on it to tint or fill. The "CM Intro Camera" has only a Camera, but the cinematics most likely look for a Cinemachine virtual camera on it.

I want to fix this where the objects are built, not by making the game scripts tolerate missing parts. Null checks in ArrowScript or the HUD would hide gaps that the real scenes never have. On the arrow I set gravityScale to 0 so it flies straight, mark the collider as a trigger so it passes into enemies the way the test slimes do (theirs are triggers too), and give it a thin box of 1 by 0.2. The explosion gets its own "Arrow Explosion" ParticleSystem prefab instead of reusing hitEffect, so the two effects stay distinct. The health fill gets an Image added next to its Animator. The intro camera gets a CinemachineVirtualCamera beside its Camera, and the Camera stays disabled as before.

Tests should pin a few things. A fired arrow keeps its height and hits an enemy placed in front of the player. The explosion spawns on impact. The health fill can be read and changed without errors. The level-start cinematic runs through to the overview and gives the player control.